This file's helper routines call a long list of short, opaque names, such as npu, rtw, nei, nkz, rvu, pkv, pjy, rvi, rvj, rwi, saz, sct, owh, pkd, vxs, vxo, slp, skr and sih. The doc comments describe behaviour in terms of those names too, so you cannot read what a comparer, allocator or destructor does without chasing each callee. The helpers should have names that say what they do, and the comments should read sensibly. All behaviour should stay exactly as it is, so that later fixes to the routing and vector code are easier to review.

Right now nearly every wrapper in this file forwards to a helper whose name says nothing. ComparePinsByPointer returns npu(lhs, rhs). The four allocation routines throw through nei and use nkz for requests of 4096 bytes or more. ClassifyVisibilityCase gets its direction bits from rvu. CompareEdgesByRotation tests pkv on both edges before calling pjy, and CompareEdgesByLength compares pkd values. The A* holder routines use rvi, rvj and rwi. The vector push and destroy wrappers go through rwr, rwt, ryo, rwz, rxb, rxm, rxo and rys, and the uninitialized moves through saz, sct and owh. DeleteVertexInf calls vxs and vxo. The code itself is correct. The trouble is that the comments repeat these names ("rvu's result", "pkd values", "freed after rvj"), so the explanations carry no information by themselves.

The cause is simply naming. From the definitions I can tell what each helper does. pkd returns edge->length. pkv checks length against Geometry.Epsilon. pjy orders edges by Atan2 angle around a vertex and breaks ties by length. vxs unhooks a vertex's edges and returns early on null. vxo releases the edge list. rvi zeroes the private A* object and rvj frees its node array. Each name can come straight from that behaviour: GetEdgeLength, IsEdgeLengthNonZero, IsEdgeAngleLessAroundVertex, DetachVertexEdges, DestroyVertInf, InitAStarPathPrivate, FreeAStarPathNodes, and so on.

I could add descriptive wrappers and leave the short names in place, but then every helper would have two names and the comments would still have to pick one. A straight rename of the definition and every call site is cleaner, and the compiler will catch any call I miss. Because these are internal partial-class members, I need to update the definitions in the other Module1 files in the same pass: the vertex and edge helpers, the A* helpers, and the helpers behind the second helper file's ReleaseOj/FreeOj (otc), CopyUlongRange (ovi) and PointLess (peb). That second file has its own nei call in BytesForUlongs, and the ReserveChecked file has ucx/ucy. While I'm there, ReleaseOj's comment says no memory is released. Its helper frees the vector's buffer, just not the 32-byte object itself, so I'll correct that wording.

The rename must not change any logic. The order in DeleteVertexInf stays the same: the detach call still runs before the null test, which is fine because the detach helper returns on a null vertex. ReleaseAStarPathPrivate still frees the 120-byte block only when bit 0 of flags is set. The allocators keep their count limits (461168601842738790 for 40-byte elements, 2305843009213693951 for 8-byte ones, 768614336404564650 for 24-byte ones), the 4096-byte split, and the null result for a zero count. CompareEdgesByRotation still falls back to address order unless both edges pass the non-zero-length test.

The comments that name helpers need rewording along with the code: the ClassifyVisibilityCase summary and inline notes, the ClearAgu/ClearAgy remark, the allocation comment, and the notes on MoveANodeRange, RunAStarSearch, ReleaseAStarPathPrivate, DeleteVertexInf and PushAitSlot. Longer names push some lines past the usual width, so I'll rewrap them. I also need to check whether the files that aren't open here call any of the old names.

Any test should confirm that nothing behaves differently. CompareEdgesByLength should return false both ways for equal lengths and put the longer edge first. CompareEdgesByRotation should fall back to pointer order when one edge has zero length. ClassifyVisibilityCase should still return 1 for currDir 1, destDir 2 with direction bits 3, and 3 when the bits are 4. An allocation of exactly 4096 bytes should take the large path, and a zero count should return null. Beyond that, a clean build confirms that no call site is left on an old name.